When a player leaves a repair challenge with the main menu button and comes back to the repair popup, the popup's title is empty or wrong. It should read the campaign's repair group name, "Lorbetor Repair", so players can see which group of repairs they are in.

Right now the repair popup is built by hand. The code takes the "Title" TextMeshProUGUI and assigns it to m_TitleText through StandIn.Set, and nothing there fills it in. Clicking a card sets the title, so the normal path works. Coming back from a repair challenge skips that click, though. The popup shows again with whatever text the prefab had, which is probably blank.

I could set the text directly in code, but the rest of the UI uses localization terms. So I'll add a Localize component on the title and point it at the campaign's repair group term, "campaign/main/repair1". A later card click still overwrites the title, so both paths agree. I still need to check that this term resolves to "Lorbetor Repair" in the localization data. The test should start a repair challenge, press Escape if the intro comes up, then press MainMenuButton. Once back at the main menu with the popup up, it should assert that m_TitleText reads "Lorbetor Repair".